The form's code has collected small redundancies that make it harder to read and review. It calls ToString on values that are already strings and compares a boolean to true. It keeps locals and casts that add nothing, and it assigns the coil-voltage box twice when controls are disabled, with a doc comment that only explains that quirk. I want this noise cleaned out with no change in behaviour: the CSV export, port scanning, serial reads and the values and formats shown on screen must all stay the same.

Several spots in this form do more work on paper than they do at runtime. In the CSV export, the dialog's file name goes through a local `fileName` that is used once. The header lines also call `.ToString()` on `tbFunctionName.Text`, `tbMemoryConfig1.Text` and `tbMemoryConfig2.Text`, which are already strings. The port-scanning do/while tests `string.Equals(...) == true`. In the serial handler, the return value of `serialPort1.Read` goes into `rxBufferCount`, which nothing uses, because the code after it only waits on the BeginInvoke result and the port state. None of these is a bug. Each one makes a reader stop and ask whether something subtle is going on.

`Dispositivo_DesabilitarControles` is the oddest case. It sets `tbBobinVoltage.Text` to "- - -" and then, a few lines later, to "-,-- V". The first write is dead, and the summary comment on the method only explains that the later value is the one that stays. I'll remove the earlier assignment and the comment together. The box still ends up showing "-,-- V" and the other fields keep their placeholders. Nothing visible changes, and the method no longer needs a comment to explain itself.

The numeric conversions need more care, because removing casts is where behaviour could change. In the measurement parser, `vlrMeasure` is a UInt32 and the divisor is `1000000D`, so the division already happens in double. The explicit `(double)` cast adds nothing, and the "1.000000" s example in the comment still holds. `measuresTotalCount = (uint)buffer[5]` widens a byte to uint, which C# does implicitly with no loss. The 255 ceiling mentioned in the comment comes from the byte itself, not from the cast.

The coil voltage is the case I check most closely. Today it computes `(float)((float)(vBobin) / 1000)`. Writing it as `(float)vBobin / 1000` keeps the cast on the left operand. That matters: without it, `vBobin / 1000` would be integer division and 8500 would display as 8.00 instead of 8.50. With the cast, the division is float divided by int, which promotes to float, so the outer cast was redundant. I'll also fold the `vBobinString` local into the assignment. The format string "{0:0.00}" and the " V" suffix stay the same, so the culture-dependent separator behaves exactly as before.

I considered going further, for example renaming the Portuguese identifiers, switching the header to string interpolation, or changing the inclusive loop bound in the export. Those would either touch behaviour or widen the review, and the inclusive bound is documented behaviour that is out of scope here. The goal is for each edit to be obviously equivalent on its own. Nothing outside this file depends on the removed locals, since they were all method-scoped.

To verify, I'd check the outputs rather than the code. An exported CSV should have byte-identical header lines and rows for the same inputs. A 0x2134 voltage payload (8500) should still display "8.50 V", or "8,50 V" under a comma culture, which confirms the float division survived. A 00 0F 42 40 measurement should still show 1.000000. Disabling controls should leave "-,-- V" in the coil box. The port-scan loop should still advance while the selected text equals the candidate "COMn" name.